The annual tax settlement for an employee is calculated from the income, insurance, withheld advances and paid bonuses stored on the employee's year record. Today there is no way to fill these inputs from the payroll itself, so someone has to type them in by hand. We want the settlement inputs gathered automatically from the year's wage items of the employee. A settlement that is already closed must keep its stored values. This saves manual work and keeps the settlement consistent with what was actually paid during the year.

VypoctiRocniZuctovaniDaneZamestnance already computes the settlement from the year record. It reads RZD_prijmy, RZD_pojistne, RZD_zalohy and RZD_vyplacenebonusy, and it skips closed settlements. Nothing populates those fields from payroll, so I'm adding a separate routine that fills them before the calculation. It returns early when RZD_uzavreno is set, for the same reason the calculation does. It also returns when the record has no Zamestnanec. I keep it apart from the calculation so the calculation can still run on values an operator has corrected by hand.

The source is every MzdovaSlozka of the year whose SkupinaDokladu belongs to this employee's Oid and whose Doklad.Rok matches. Items without a DruhMzdy are excluded because every rule keys on the wage type. Income is the sum of items whose type has ZakladDane set. Insurance is the sum of codes 511 and 512. Advances and bonuses have to be worked out per month, not over the whole year. Each month I add code 501 (tax before credits) to codes 503 and 504, which I expect to be stored as negative amounts. A positive result counts as a withheld advance. A negative one counts as a paid bonus, taken with its sign flipped. A year total would net one month's bonus against another month's advance, which is wrong. A month with a result of zero falls into the bonus branch and adds nothing.

Grouping is by Doklad.Mesic alone, which works because the query is limited to a single year. A test should cover a year that mixes advance months and bonus months, and check that 511 and 512 sum correctly. It should also check that items without a type are ignored and that a closed record is left unchanged. Whether concurrent employments need to be merged probably needs a look later.